The battle window's boolean parameters are named isShow, isEnough and isLeft. The rest of the project's UI code uses a b prefix for booleans, as in bShow. The mismatch makes the battle window read differently from the town screen and the newer UI classes, and the names give no hint of what some flags mean. I want those parameters renamed to the project convention. The flag on the skill-effect coroutine should name what it describes: whether the parent is on the left. Every caller must keep compiling and behave exactly as before.

BattleHandle drives the battle window through m_battleWndInstance, and it passes most boolean flags as named arguments. Hero deployment calls ShowTarget(isShow: false, key). Resuming from pause calls ShowPauseBattleIndicator(isShow: false). The auto-battle toggle calls ShowAutoBattleIndicator with isShow true or false. The faith-point check calls SetGodHeroObjCostEnough, SetItem1ObjCostEnough and SetItem2ObjCostEnough with isEnough. The minimum-time stage condition calls ShowMinLimitTimeLabel(isShow: true). Summoning and dismissing the god start the SkillEffect coroutine with isLeft: false.

I'm renaming those parameters in the battle window to bShow, bEnough and bIsParentLeft. That matches the b-prefixed booleans elsewhere, such as ObjShow(bool bShow) on the town screen and SetNum(int nNum, bool bShow) on the tip badge. In C# a parameter rename is not free when callers use named arguments. Every call site here spells out the old name, so each one stops compiling until it uses the new name. That is the whole reason this class has to change along with the window.

The code suggests two other routes. One is to drop the names and pass bare true and false positionally. That would survive this rename, but a literal false in a call like SkillEffect(..., SummonGodShowEnd, false) says nothing to the reader. The named arguments are what make these calls readable, so I keep them and only update the names. The other route is to leave the window's parameters as they are. That keeps the inconsistency this task exists to remove, so I don't take it. For SkillEffect I'm choosing bIsParentLeft over a plain bLeft. The flag probably describes which side the effect's parent unit is on, and the god-summon calls pass the god's own gameObject as that parent. The longer name says this at the call site.

A few details need care. ShowTarget(bShow: false, key) mixes a named first argument with a positional second one. That form is only legal because the named argument sits in its own position. If the window ever reorders these parameters, the call breaks, so I keep the order as it is. The faith check's if/else branches stay structurally identical, and only the argument names change. I'm deliberately leaving the logic alone, including the lookup of m_uSummonGodSkillID, which the existing comment notes assumes an entry exists even for ID 0. I also need to look through the rest of the project for any other callers that pass these parameters by name, because each will fail to build the same way.

The values passed must not change anywhere. ShowAutoBattleIndicator still gets false when auto-battle turns off and true when it turns on. The minimum-limit label is still shown before UpdateMinLimitTimeLabel runs. Both god effects still pass false for the side flag, and the same callbacks, SummonGodShowEnd and GodDone, are still wired up. This is purely a naming change, so any difference in runtime behaviour would be a mistake.

For verification, the main check is that the project builds, since a missed named argument is a compile error rather than a silent bug. Beyond that, I'd exercise the affected paths. Deploying a hero should hide the target marker. Pausing and resuming should clear the pause indicator. Toggling auto-battle should flip its indicator both ways. Crossing the faith cost should enable the god and item buttons. A timed stage should show its limit label. Summoning and dismissing a god should still play both effects and fire their callbacks.